The GUI enum values have been renamed across the project, but ForgetGadgetScaling still sizes gadgets with the old eGUIMeasurementMode.NATIVE_PIXELS member. That no longer matches the renamed API. The code editor plugin needs to follow the new naming so it builds again.

ForgetGadgetScaling resets a gadget to a fixed starting size of MAX_WINDOW_WIDTH wide and 1 high, until the markdown layout sets the real size. It builds both GUIMeasurement values with eGUIMeasurementMode.NATIVE_PIXELS. The measurement and layout enums are being moved to PascalCase names. Elsewhere the search window already switches from PIXELS to Pixels, and the keys move to Escape, Enter, LShift and RShift. The grid layout modes settle on Pixels, Star and Auto. So NATIVE_PIXELS should map to Pixels, which keeps the unscaled fixed-pixel meaning. It should not map to a DPI-aware option such as GUIMeasurement.DpiPixels, because the function is meant to drop scaling.

Nothing else in this function changes. The comment about height 1 stays valid. I should probably search the rest of the plugin for other NATIVE_PIXELS or old-style enum uses. A build is the real check here. A simple test could also confirm that the gadget ends up MAX_WINDOW_WIDTH wide and 1 high in plain pixels.